The title-block sync test for the main window leaves a random temp folder behind on every run. It also leaves the global main-form controls unset, which the sync path probably needs. The test should clean up after itself and run the real sync without crashing.

Right now SyncCarriesTitleBlockValuesBothWays builds its own folder under Path.GetTempPath() with a random name and never deletes it, so each run leaves a database, a fake A1.dwg and an ErrorFilesLog behind. The project already has a shared TestFolder base that probably supplies a `dir` field and deletes it afterwards. Deriving FrmMainLogicTests from it is cleaner than adding try/finally here. The test keeps using `dir` for the database, log and drawing paths, so I need to check that the base exposes it under that name.

The sync logic probably reaches into GblVal.MainFormControls, for example to find or update a control. In a test that global is never set, so it would throw or behave differently from the real app. A Control.ControlCollection needs an owning control, and an empty new Panel() is the cheapest owner, which brings in System.Windows.Forms. System.Linq looks unused, but I should confirm before dropping it. The class stays in the "GblVal" collection because it changes shared globals. The test should still show values going both ways between drawing and database.